On this maintenance screen, the Instruction Link, Submenu Link and Rearrange buttons do not hold their shape when the form is sized or laid out. They are tied to both the left and the right edge of their container, so they stretch sideways as it widens and can run into or cover one another. The buttons should keep their designed width and stay fixed at the lower left of their row, so each one stays visible and easy to click at any window size.

Today each of btnInstructionLink, btnSubmenuLink and btnRearrange has Anchor set to Left | Right, with no vertical anchor. WinForms keeps both horizontal distances constant for that setting. When the container grows, each button's width grows by the same amount. The three sit side by side in one strip at X 359, 492 and 598, with a 10-pixel left margin. So a widening of a few dozen pixels is enough for the first to reach into the second, and the second into the third. Growth on the right is the main cause. Leaving out Top or Bottom also lets them float vertically in a way the rest of the strip probably does not.

The fix I want is to anchor all three to Bottom | Left. This keeps their designed size and pins them to the lower left of the container, which probably matches how a bottom button strip is meant to behave. I could instead move them into a FlowLayoutPanel or compute positions in a Resize handler. But this is designer-generated layout, and an anchor setting is the smallest change that the designer keeps when the form is reopened. I'm keeping Location, Margin and the other properties as they are. The other controls in the same strip still need a look. If any of them still uses Left | Right, it will keep stretching into its neighbours, and this fix would only be partial.

One edge case: at the designed size nothing visibly changes, because an anchor only acts once the parent resizes. A test should therefore make the form wider than designed. It should then check that the three buttons keep their original widths, that their bounds do not overlap, and that they keep the same distance from the bottom of their container.